The custom property collection misbehaves in property grids. The descriptor list returned for it includes a stray empty slot, and the parameterless property query reports reflected class members instead of the custom entries. The editing dialog also always reports no result and is never disposed. Callers need the real dialog outcome, and the grid should list only the collection's entries.

GetProperties(Attribute[]) allocates its descriptor array with this.Count + 1 slots. It fills one slot per dictionary entry, so the last slot stays null, and that null gets handed to the PropertyDescriptorCollection. I size the array to exactly this.Count. The parameterless GetProperties calls TypeDescriptor.GetProperties(this, true), which reflects over the class itself and skips the custom entries. I have it delegate to the attribute overload with an empty array, so both paths return the same set. An empty collection should then give an empty array, not a single null.

In the edit method, the dialog's ShowDialog result goes into eResult, but the method returns DialogResult.None, so callers can't tell OK from Cancel. I return eResult and dispose the form after ShowDialog, because a modal form is not disposed on close. A test should check the descriptor count equals Count with no nulls, that both overloads agree, and that the dialog result comes back to the caller.